The CFX core add-in no longer builds against the current core libraries. Among the failures, the def-file editor's error report passes a message-type member that no longer exists under that name. It needs to compile again, and the error dialog must still show as an error.

When launching the definition file in the command editor fails, this code builds an errorMessage, appending the provided error details, and calls ErrorMessage.showMessage with Melmedex.Core.Messaging.MessageType.ERROR, location "EditDefFileInCommandEditor", and an empty details string. The MessageType enum now names that member Error, so the reference to ERROR no longer resolves. I switch to MessageType.Error and change nothing else in the call: same location, same message, same empty fourth argument. I don't add a shim or alias for the old name, because the rest of the add-in is being moved onto the current API anyway. I also add a using for Melmedex.Utilities, which this file probably needs for a helper that moved there. Other files get matching fixes in the same pass, such as a new partial ErrorMessage overload without details and the invoker renames.

A test should check that a failed editor launch still publishes an Error-type message at "EditDefFileInCommandEditor", with the provided information appended when there is some.